Several test classes each build the same canned back-end replies with their own private helpers: one for a reply that carries a value in its BeanMap, and one for a reply that carries a single result set of string columns. The copies have drifted. Some set column types on the result set and some do not, and one adds to the BeanMap while another assigns into it. I want one shared way for every test to build these replies, with the certificate/CA tests using it too. The back end should then be faked the same way everywhere, and a fix to reply building would only need to happen once.

This certificate test class defines two private helpers. `Out(key, value)` builds an `OutPutData` and calls `BeanMap.Add(key, value)`. `Rows(columns, rows...)` builds an `RsData` with English field names and a data list, then wraps it in an `OutPutData`. Another test class has its own `Rows` that also calls `setFieldType` with "12" for every column. A server-calls test class has its own `Bean` that assigns through the BeanMap indexer. A patient-lookup test builds its result set inline. That makes five slightly different copies of two ideas, and it is easy to fake the back end a little differently in one class without meaning to.

The fix is to move the two helpers onto `TestBackEnd` beside `Reply`, because every caller already goes through that class to register replies. I'll call them `TestBackEnd.Bean` and `TestBackEnd.Rows` and delete the private copies. I prefer this to keeping local wrappers that forward to them. The call sites stay readable with the class prefix, and a stray local copy is exactly what let the variants drift. The patient-lookup test's small `Reply(rows)` wrapper can stay, since it fixes the column names for that test, but its body should delegate to the shared `Rows`.

For the shared `Rows` I'm taking the variant that sets the field type to "12" on every column, so every result set is described as string columns. In this file the old `Rows` left the field types unset. The replies it fakes are the `PT_BACK_MZBL_INPUTMETHOD_000` lookups that `KtHandler.Init` and `KtHandler.Sign` read (pUrl/pAppName/imageUrl and the SFZBH0 ID number). All the values are strings, so declaring them as string columns should match what a real query returns, and I expect the reading code to be indifferent or better off. I still need to run the KT tests to confirm nothing in the result-set parsing keyed off missing types.

For `Bean` I'm taking the indexer form. `BeanMap.Add` throws on a duplicate key, while assignment overwrites. No call here builds a reply with a repeated key, so behaviour stays the same for these tests. Callers that add a second key afterwards, such as the server-calls test setting `BeanMap["OTHER"]`, keep working either way.

Since replies now flow through one spot, this is also a good time to make the reply files land in a single step. `Reply` and `ReplyHttp` currently call `File.WriteAllText` straight onto the file the fake server reads. Some tests register a new reply for the same function id between calls, as the KT test does three times for `PT_BACK_MZBL_INPUTMETHOD_000`. A server thread could then read a half-written file. Writing to a ".tmp" sibling and then `File.Replace`, or `File.Move` when no file exists yet, closes that window. `File.Replace` needs the destination to exist, so the branch on `File.Exists` matters.

The remaining work is mechanical: rewrite every `Out(...)` call in this class as `TestBackEnd.Bean(...)` and every `Rows(...)` as `TestBackEnd.Rows(...)`, and do the same in the other test classes. I also need to check that `TestBackEnd` has the `System.Linq` import its `Rows` needs. No assertion should change. The existing tests pin the behaviour: binding and unbinding parameters, the serial lookup, the seal update path, KT init and sign including the refusal for another person's ID number, and the server-calls tests that read `Describe` and BeanMap values. If they all pass with their assertions untouched, the shared helpers are equivalent to the old copies.